The buddy system manager sends every outgoing buddy-related request with an ID taken from a packet enum nested in cnEvent (cnEvent.NetWork2Client). Other parts of the client do the same thing with different enums, such as EClientPacketID, ePacketID and the EJ/EG lists. Keeping several parallel ID lists in step is fragile: if one drifts, a request goes out with the wrong ID and the server ignores it or misreads it. All of the buddy manager's requests should use the single shared packet ID definitions, and their behaviour and payloads should stay as they are.

Right now the buddy manager calls cnEvent.SendPacket with the size of the request struct, an int cast of a cnEvent.NetWork2Client member, and the struct itself. It does this for the buddy state refresh (CL2FE_REQ_GET_BUDDY_STATE), group leave before a same-channel warp, the accept or reject of a find-by-name buddy request, the accept or reject of a normal make-buddy request, and buddy removal. The state refresh is sent from three places: after the list loads when m_iBuddyListNum > 0, after a removal, and after the block/clear path that wipes pGUIChat.m_sBuddyChatStrings for a buddy.

The trouble is the ID source, not the logic. The rest of the codebase is moving its sends to the csDefines P_ constants. CnGuiChat, GameFrame and NpcIconMode each had their own enum, and they are being switched over too. If the buddy manager still reads cnEvent.NetWork2Client, that enum becomes one more list to maintain by hand. Its values probably match today, but nothing enforces that.

I want to swap each cnEvent.NetWork2Client.CL2FE_REQ_X for csDefines.P_CL2FE_REQ_X and leave everything else exactly as it is. The packet sizes still come from Marshal.SizeOf on the same struct types. The iAcceptFlag handling stays the same, with 0 for reject or early-out and 1 for accept. The g_SENDPKT instances stay the same, and so does the iBuddySlot >= 0 guard before removal. I considered keeping NetWork2Client and making its members aliases of the csDefines values. That would still leave two names for one thing. Since the other files are going straight to csDefines, I'll do the same here.

I need to check that each csDefines name exists with the P_ prefix: P_CL2FE_REQ_GET_BUDDY_STATE, P_CL2FE_REQ_PC_GROUP_LEAVE, P_CL2FE_REQ_PC_FIND_NAME_ACCEPT_BUDDY, P_CL2FE_REQ_ACCEPT_MAKE_BUDDY and P_CL2FE_REQ_REMOVE_BUDDY. They must also be int-castable, because SendPacket takes an int. The numeric values matter most, because the server keys on them. If csDefines and NetWork2Client disagree for any of these IDs, this change alters what goes over the wire. I'll compare them one by one rather than assume. I also need to catch every site in this file. The make-buddy reject path near the bottom is easy to miss, and so are the two extra GET_BUDDY_STATE refreshes.

Beyond this file, other senders still reference the old enums. The NpcIconMode case label change to P_FE2CL_REP_PC_WARP_USE_NPC_SUCC is a rename of meaning, not just of source, and it deserves a separate look. Once every caller has moved, cnEvent.NetWork2Client can probably be retired. I'll search for remaining references before deciding that, and won't remove it as part of this.

A test should send each buddy request type and check that the packet type ID equals the csDefines value for that request. The checks should include the accept path with flag 1, the reject path with flag 0, the removal with a valid slot, and no send when iBuddySlot is negative. The refresh after the list loads should fire only when the buddy count is above zero. Payload sizes should stay as they are.